In setSensors, the local variables that hold each slider sensor's width and height have unclear, mixed-language names (anchoQUnOur, anchoAltReal). They should say plainly what they hold, so that the layout loop is easy to read and maintain. Behaviour must stay the same.

setSensors divides slider.width by sensorCount to get the width of one sensor. It takes slider.height as that sensor's height. Starting from -slider.width / 2, it instantiates pSliderSensor for each sensor and places it at iniX. It then steps iniX by the width and gives the width and height to btn_Sensor on each SliderSensor. The names anchoQUnOur and anchoAltReal are hard to read, and their meaning is unclear. I am renaming them to sensorWidth and sensorHeight, which matches how the layout uses them. This is the same kind of naming cleanup as the renames in HitSound and FaithStuff.

This is a pure rename of two locals. Every use is inside this method: the iniX step and the two btn_Sensor assignments. Nothing outside the method needs to change. The arithmetic stays the same, including the width division, which is probably float division. A test should confirm that, for a given sensorCount, each sensor still gets width slider.width / sensorCount and the full slider height, at evenly stepped positions.